The shared diagnosis status enum and the enum used to index the per-item diagnosis array have been renamed across the project. The five-value optical level label brush converter still uses the old status and item names, so it no longer builds. Please move it onto the current names without changing what it displays. Gray should still appear only when both levels are invalid or the display is disabled. Black should still appear for the "needs care" status, and the normal foreground brush should be used otherwise. It must also stay consistent with the four-value converter.

The converter takes five bound values: two levels, a single diagnosis status `sts`, a per-item diagnosis array `res`, and an enable flag. It first folds `res` into `resultItems`. This starts at the `(DiagnosisStatus)(-1)` sentinel and becomes NORMAL only when the array is valid. The other items are examined only when the POWER_STABLE entry is not NORMAL. STS_MSU_IN always counts. BG_MODE counts only when `isSpace` is true, which means one of the two lowest bits (0x01 or 0x02) of its `m_detail` is set. The checks run in priority order ERROR, POW_OFF, BELOW_NORM. `resultItems` is then merged with `sts` in the same order into `resultMulti`, and `sts` is considered only when `sts.m_valid` is true. The final brush is gray when both levels are invalid or the display is disabled. Otherwise a merged BELOW_NORM gives black, and everything else gives `brushForeground`.

The reason for the work is that the enums this logic names have been replaced elsewhere. `DiagnosisStatus` now uses DIAG_OK, DIAG_NG, DIAG_UNKNOWN and DIAG_CARE. The array is now indexed by `CCU_DiagBoards` instead of `DiagnosisItemsType`. The four-value sibling converter has already moved over, and it maps NORMAL to DIAG_OK, ERROR to DIAG_NG, POW_OFF to DIAG_UNKNOWN and BELOW_NORM to DIAG_CARE. For the indices it uses CCU_POWER_BOARD in place of POWER_STABLE, CCU_RC_BOARD in place of STS_MSU_IN, and CCU_OPT_BOARD in place of BG_MODE. I follow exactly the same mapping here. The header comment says this converter works like the four-value version, and the two must not drift apart.

I could take the occasion to restructure, for example by sharing the reduction with the sibling or by tidying the merge conditions. Each merge condition tests `resultItems` twice, which is redundant. I keep this to a rename instead. The goal is a build that behaves as before, and reshaping the logic at the same time would make the behaviour harder to compare against the sibling. The local names `STS_MSU_IN` and `BG_MODE` stay as they are, and so does the Japanese priority comment. The surrounding comments and the header comment do need their status names updated, because they give worked examples that must keep matching the code. For instance, BG_MODE at DIAG_UNKNOWN with `m_detail` 0x01 yields DIAG_UNKNOWN, while with 0x04 the result stays DIAG_OK.

The edge cases are unchanged in kind. An invalid array leaves `resultItems` at -1, so `sts` alone decides. An invalid `sts` is ignored, so `resultItems` alone decides. When nothing matches, the result is DIAG_OK. One valid level of the two is enough to avoid gray. One thing still needs a look: I should confirm the numeric values of the `CCU_DiagBoards` members. The array is indexed by casting them to int, so the arrays that get bound must be long enough for CCU_POWER_BOARD, CCU_RC_BOARD and CCU_OPT_BOARD. Whether those boards really carry the old items' meaning is decided by the enum change itself, not by this file.

Other converters and controls that use these enums are being moved over in the same sweep. I should also search for any remaining references to the old status or item names, in XAML as well as in code, so the project builds as a whole.

A test should pin the brush output across the priority order. A merged DIAG_CARE gives black. DIAG_NG, DIAG_UNKNOWN and DIAG_OK give `brushForeground`. Gray comes only when both levels are invalid or the display is disabled. The test should also cover the gating: when CCU_POWER_BOARD is DIAG_OK, a DIAG_CARE on another item must not produce black. It should cover the `isSpace` bit check on the CCU_OPT_BOARD entry, and show that a valid `sts` of DIAG_NG overrides an array result of DIAG_UNKNOWN.